The T1 client source files carry many using directives for namespaces they no longer reference. These include ProFile, ProFileTL and Crypto namespaces and several Canada.Engine and ProfileSupport namespaces. The clutter hides the real dependencies and sets off unused-using warnings. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file in Intuit.Tax.Canada.T12011.Client imports Intuit.Tax.Canada.Engine.Form, Group and Misc. It also imports ProfileSupport.Crypto, Parser and Setup, and ProFile, ProFile.Tax, ProFile.Tax.SupportingTypes and ProFileTL.Arch.Const. As far as I can tell the code resolves no types from them. They probably built up as code moved between namespaces. The same is true of the sibling client files in T12011 and T12012, so I'm cleaning them all in one pass rather than file by file. Removing directives only changes name lookup, so there is no runtime effect.

The risk lies in resolution, not behaviour. A type or extension method might be reached only through one of these namespaces, or dropping one might remove an ambiguity that chooses a different overload. I keep the T1, T1.Client, T1.Util, ProfileSupport.Group/Util and Engine imports. The check that matters is a clean build of every touched project with no new errors. Existing tests should pass unchanged.